Several master lookups read the wrong columns, so they fail or return the wrong rows. The staff (担当者) lookup takes a staff member's office from the staff record itself. It should come from the department the staff member belongs to, and filtering by office should follow from that. Direct-delivery destinations (直送先) belong to a supplier, not a customer. Warehouse (倉庫) and account (口座) lookups are scoped as if they were company-level masters, and they may not be. The lookups need to match the data model, or entry screens show blank office names and miss valid codes.

Today `FK02_Search_Tanto` joins `M20_JIGYOUSYO` directly on `TN.JIGYOU_CD` and narrows by `TN.JIGYOU_CD`. The office a staff member works in is really defined by their department: `M28_BUKA` carries `JIGYOU_CD` per `BUKA_CD`. So the staff table's own office column is at best redundant and probably not reliable. When it is empty or stale, `JIGYOU_RM` comes back empty and the office filter drops staff who belong there. I will route the join through `M28_BUKA`: staff to department on company and department code, then department to office on company and `BK.JIGYOU_CD`. I also select `BK.JIGYOU_CD AS JIGYOU_CD` so that the result record keeps a `JIGYOU_CD` value after the join stops taking it from `TN`. The narrowing switches to `BK.JIGYOU_CD`. Both joins stay LEFT so that a staff member whose department row is missing still appears by code. That staff member simply has no office name and drops out only when an office filter is given.

The direct-delivery lookup is the second mismatch. `M34_CHOKUSOSAKI` rows are keyed per supplier, so narrowing on `CS.TOKSK_CD` is wrong. I rename the parameter to `PI_SirskCd` and narrow on `CS.SIRSK_CD`. The `gtypChokuso_Rec` field also becomes `SIRSK_CD`, including in `Initialize`, because the record is presumably filled by column name from `CS.*`. Renaming the field rather than adding a second one keeps the record honest. The catch is that every caller reading `gusrFK02_Chokuso.TOKSK_CD`, or passing a customer code positionally into `FK02_Search_Chokuso`, has to be found and fixed. A positional call will still compile with a customer code and then silently find nothing, so this needs a project-wide search, not just a compile.

For `FK02_Search_Souko` and `FK02_Search_Koza`, I flip the boolean argument of `SearchDef` from True to False. Judging by its position next to the alias and code column, and by the staff lookup keeping True, it is probably the flag that adds the company-code condition. I still need to confirm that against `SearchDef`. If it is, warehouses and accounts are apparently not per-company, and with True the lookups would fail outright whenever those tables lack a matching `KAISYA_CD` column or value.

I considered keeping the old staff join and falling back to the department's office with a COALESCE. That would keep two sources of truth alive and leave the filter ambiguous about which column wins, so a single derivation from the department is cleaner.

Other edge cases matter. Company scoping must still apply to the staff rows, which the LEFT joins do not filter even though their conditions include `KAISYA_CD` on both hops. If `PI_BukaCd` and `PI_JigyouCd` are both given, the two filters should combine naturally. Inactive staff must still be excluded under `SiyoOn`.

Tests should pin these down, and they need to drive the dialog. To let them do that, I make `FRM_FK02`'s `txtJoken`, `btnSearch`, `dgvList`, `btnOK` and `btnCancel` Public. The fixture needs staff in two departments mapped to different offices, plus an inactive staff member and another company's staff member with the same code. Tests should check four things. A code lookup returns the name and the office short name taken through the department. An unknown code returns the not-found result. The inactive staff member is found under `SiyoAll` but not under `SiyoOn`. Opening the dialog with office J1 and `SiyoOn` lists only the matching active staff member, in the same company. A further check should show that typing part of a name into the condition box narrows the list and returns the chosen row.